The state dump only lists tappable elements that sit inside open windows, so anything tappable directly in the scene, such as buttons on the main screen or map, never shows up. That makes it impossible to see what can be tapped outside windows. The camera input handler also shows up as a tap target, which is noise. The dump should list scene-level tap targets and leave out the camera handler everywhere.

Show prints the scene name and then walks Windows(). For each window it prints the non-empty tk2dTextMesh texts, then the paths of enabled MonoBehaviours that count as "InputElement". Nothing outside a window is ever listed. The camera input handler probably counts as an InputElement too, so it can appear in the window lists even though it is not a real button.

I'll call Windows() once and keep the result. From it I build a scene-wide pass with FindObjectsOfType<MonoBehaviour>(), keeping InputElements that are not CameraInputHandler and whose transform is not a child of any window, since those are already printed per window. I'll print that list as a "tap" line right after the scene name. Each path is taken relative to the root's parent so the root name stays in it. I'll make the paths distinct and sort them so the output is stable.

Unlike the window pass, this one does not filter on m.enabled. That may list disabled elements, which I should check. In the window list I only add the CameraInputHandler exclusion. A test should show that scene buttons appear once, sorted, and never repeated under a window.